Inside the DORLERIA.Fortis.OAL.Internal namespace, the type-definition code refers to framework members through the bare `System.` prefix: `System.DateTime.UtcNow`, `System.DBNull.Value` and `System.Data.DataRowState.Deleted`. If the project ever has a namespace, type or member named `System` nested inside or visible from this namespace, those references resolve to the wrong thing and the file stops compiling, or binds to something unintended. I want every framework reference in this file to always mean the real .NET `System` namespace, however the surrounding namespaces change, while behaviour stays exactly as it is today.

Today this file writes framework types with a plain `System.` qualifier. The constructor sets `ObjectDateCreated` and `ObjectDateModified` from `System.DateTime.UtcNow`. When a field row is added with no field group, its item array gets `System.DBNull.Value`. The save path stamps `typedDS.FTBType[0].DateModified` with `System.DateTime.UtcNow`. And every row-lookup and row-removal loop over `typedDS.FTBField`, `FTBFieldAttribute` and `FTBFieldGroup` skips rows whose `RowState` equals `System.Data.DataRowState.Deleted`. All of these are ordinary uses of the framework.

The trouble is how C# resolves the first identifier of a qualified name. `System` is looked up from the innermost enclosing namespace outward, so inside `DORLERIA.Fortis.OAL.Internal` the compiler checks `DORLERIA.Fortis.OAL.Internal.System`, then `DORLERIA.Fortis.OAL.System`, and so on, before it reaches the global `System`. A namespace or type called `System` at any of those levels, possibly added elsewhere in the project, would shadow the framework. Then `System.DateTime` or `System.Data.DataRowState` either fails to compile or binds to the wrong member. The `global::` alias qualifier starts lookup at the global namespace and removes that ambiguity.

I am choosing `global::System.` over the other obvious fix, adding `using` directives and writing bare `DateTime`, `DBNull` and `DataRowState`. The bare names would go through the same outward lookup and could be shadowed just as easily, so they would not actually solve the problem. A `using` alias such as `using Sys = System;` is another option, but it adds a name readers have to learn. `global::` is the standard, explicit form. Other unqualified uses in the file, like `Guid.Empty` and `ArrayList`, rely on using directives. I leave them alone for now, but they are probably worth a look later, since a same-named type could shadow them too.

The edit has to be mechanical and cover every `System.`-qualified expression in the file. That means the three timestamp and DBNull sites plus each `RowState` comparison in the lookup and removal helpers, including the nested attribute loop and the `fldrow` check inside the field-group removal. If I miss one, the compile break I am trying to prevent is still there. Nothing about semantics changes: `global::System.DateTime.UtcNow` and the enum comparisons resolve to exactly the same members as before.

Other files in the project probably need the same treatment. Any code under `DORLERIA.Fortis.*` that uses `System.`-qualified names is equally exposed, so I should search the project for those and convert them consistently rather than leave some files fragile. The text-based view-name construction, `FortisType.vwPrefix` plus the table name after its first three characters, is unrelated and stays as it is.

For testing, behaviour does not change, so the main check is that the build succeeds. A useful regression guard is to temporarily define a `System` namespace or class inside `DORLERIA.Fortis.OAL` and confirm the file still compiles. Existing tests should also still pass: new type objects get UTC creation and modification dates that are equal, a field added without a group stores DBNull for the group column, and the lookup and removal helpers still ignore deleted rows.